The UrlWatchPage data-access methods for insert, update and delete fail. They call stored procedures named only "_insert", "_update" and "_delete", with no table prefix, so the database can't find them and watched pages can't be saved, edited or removed. Each call needs to reach the stored procedure that belongs to UrlWatchPage.

In this class the insert, update and delete methods each fill a SqlParameter array. They mark the last parameter as an output and pass the array to CommonSql.RunProReturnString, with the connection string from ConfigHelper. The procedure name is a bare "_insert", "_update" or "_delete". The table prefix is probably missing from a code template, so the call points at a procedure name that probably doesn't exist. The same mistake appears in the KeyWord and urlbase access code, which get "KeyWord_" and "urlbase_" names.

The fix is to use the full names "UrlWatchPage_insert", "UrlWatchPage_update" and "UrlWatchPage_delete". The parameter arrays and counts stay as they are. Building the name from the class or a shared prefix is an option, but a plain literal matches how the sibling classes are being fixed. It's also easy to check against the database. I still need to confirm that these procedures exist with exactly these names and parameter order. A test should call each method against a test database, confirm the returned @result string, and check that the row really changed.